The equipment screens' weapon detail needs test coverage. On the equipment top, the equipped sword's detail should show its level 1 attack and HP, the name of its stun level, and its two skill slots, with the second marked as unlocking at level 3. While a strengthen level is being chosen, the detail should show the chosen level's attack and HP beside the current ones, and the newly unlocked skill highlighted. The skill lookup also has to give a sensible answer for levels the weapon's level chain does not list, so these panes don't come up empty.

The strengthening test today opens the equipment top, reads its guide, and goes straight to the strengthen row by pad. It checks only the pop-up's level delta, the purchase and the remaining gold. Nothing checks what the detail panes show, so a regression in the parameter rows or skill slots would pass unnoticed. I want the existing flow to also check the equipment top's detail and the strengthen detail pane, and the strengthen detail is the one that exposes the skill lookup problem.

CalcWeaponSkillIDAtLevelInSlot walks the weapon's level chain and returns a slot's skill only when a chain entry's intLevel exactly equals the requested level, otherwise NONE. A level that falls between entries, or a level above the last one (the detail uses level 30 to stand for the fully upgraded weapon), gives NONE, so a slot would show no skill. I will change it to keep the skill from the last entry at or below the requested level and stop at the first entry above it. A chain that starts above the requested level still gives NONE. This keeps the function's signature, and callers that ask for exact levels get the same answer as before.

For the test, the equipment top's detail has to be read after the guide is dismissed and before the pad moves off the top. OpenEquipment is the natural place. I will give it an optional System.Action that runs right after ReadGuide and before the frame wait and the pad presses. The alternative is splitting the helper in two, which would touch every caller. With a null default, the other callers keep working unchanged.

A small Shown helper collects the TextMeshProUGUI texts under WeaponSection/CommonGroup/PlayerParameters of a given pane, in order. The rows are label, value and skill name, so one array comparison pins the whole layout. At the top, in OverviewDetailPane, I expect "Attack" 10, "HP" 400, "Stun" "Low", skill 1 "Light Attack Up 1" with its explanation, and skill 2 showing "Unlocks at Lv 3" with the name "Heavy Attack Up 1". That pins both the lock text and the level threshold.

Then the existing steps run. MetumanoKen is refused at its cap. With 350 gold the pop-up stops at a delta of 2, because levels 2 and 3 cost 100 and 200 and level 4 would cost another 300. At that point home.WeaponDetailPane should show "10" followed by the sprite-and-cyan-color separator and "14", and "400" to "500" for HP. Stun and skill 1 stay as they were. Skill 2 should now show its explanation, with its name wrapped in the cyan color, since level 3 unlocks it. I will keep the separator string as a constant so both value rows read clearly.

After confirming, the gold pane should read "50", as the test already checks. The test now pins the lock text, the exact preview formatting and the unlock highlighting. The skill lookup's behaviour for levels past the end of the chain, which the level 30 case relies on, is probably worth its own case later. The comment above the test should be rewritten to describe both the top-level detail check and the preview check.